The Remove component does not work: its solve step uses a list of stars that it never reads from its first input, so the plug-in does not build. It should take the incoming stars, drop those the boolean pattern marks, and output the rest.

SolveInstance reads the boolean pattern from input 1, but the star list it loops over, calls RemoveAt on and passes to SetDataList is written as part.icle. Nothing declares that name, so the method does not compile, and the stars arriving on input 0 are never read at all. The fix is to declare a local List of ParticleAtr and fill it with DA.GetDataList from index 0 before the loop. I then use that one list everywhere. I leave the filtering itself alone: walking backwards from the end is still right, because RemoveAt only shifts items that have already been checked.

The edge cases stay as they are. When i is at or past remove.Count, the star has no pattern entry and is kept. Only a false entry removes a star, and the survivors keep their order. A test should feed in a few stars with a pattern shorter than the list and check exactly which stars come out, and in what order.